The salutation and gender enums now name their members after their numeric BiPRO codes, with no more spelling variants like "Herrn", "Fräulein", "Männlich" or "w". The print code for life-insurance applications still uses the old names, so it no longer builds. The company, Herr and Frau checkboxes on the form need to keep ticking exactly as they do today.

Right now this switch on BT_ST_Anredeschluessel treats KeineAngabe as a company. It ticks KGWGFirmaWB and leaves KGWGHerrWB and KGWGFrauWB unticked. Frau and Weiblich share a branch that ticks the female box, and any other key leaves all three boxes unticked and editable. Each value carries FormularfeldBleiben = _antragCloud. The enum members are now named by their code, so "no salutation" becomes OhneAnrede_0 and Frau becomes Frau_2. That breaks these case labels. The same kind of stale names turns up in the other print classes: Herrn against Herr, Fräulein, Männlich against Maennlich, and BT_ST_Geschlecht.w. So I'm fixing them all the same way instead of adding aliases. Aliases would bring back the spelling drift that caused this.

The fix is only to the labels. The checkbox values and the grouping of the cases stay as they are. I'm mapping KeineAngabe to OhneAnrede_0 on the basis that both mean code 0. That assumption matters, because this is the key that ticks the company box. Weiblich still stands as an Anredeschluessel member in the Frau branch, and I need to confirm it still exists under that name. The comment above the switch still says KeineAngabe, so I'll probably update it too. A test should feed OhneAnrede_0, Herr, Frau_2 and an unmapped key and check which of the three boxes each one ticks.